Each test class that opens a dialog keeps its own little helper that constructs the form, shows it and returns it. Examples are the Options helper in the panels-options tests and the Fonts helper in the fonts tests. That duplication adds up as more dialogs get tests. I want one shared way to show any form in a test, so the test classes stop repeating the same three lines.

Right now PanelsOptionsTests has a private static Options(fMain) that news up fPanels_Options, calls Show and returns it. FontsTests has a matching Fonts(fMain) for fFonts_Options. Sele.Start repeats the same pattern for fMain. The only thing that varies is the form type, so I'll add a generic Sele.Show<T>(T form) where T : Form that calls Show and returns the same instance. Sele.Start becomes Show(new fMain()). Passing in an already-constructed form means each dialog's own constructor arguments, such as the owning fMain, stay at the call site. That is simpler than a factory taking a Func or one helper per dialog type. Returning the form typed as T keeps the using blocks and field access like d.cl_panels and d.co_items working without casts.

Every call site in both test classes switches to Sele.Show(new …(f)), and the private helpers go away. Behaviour doesn't change: the form is still shown before the test touches it and is still disposed by the using. The existing tests already cover this, so running them unchanged is the check.